The rules test file includes a save-and-load round-trip test. It serializes a game with Newtonsoft.Json and restores it through RestoreFromJson. It is the file's only tie to that JSON library. The wanted outcome is a file that only checks the board and move rules, such as scoring and chip moves, and no longer depends on JSON serialization.

Today SaveAndLoadRestoresTheSameGame lays out an empty board, sets Player to 1, and moves the top chip from 12 to 17. It pushes that Move, then serializes the JNardi with DefaultValueHandling.IgnoreAndPopulate. Then it calls Init, restores from the deserialized copy, and checks the restored state. It expects the same board and chip strings, Dices equal to a single 3, Player 1 and TakenFromHead 1. It also expects the top of MovesStack to refer to the very same chip object now at point 17. That test is the only reason the file imports Newtonsoft.Json.

Other test files are being reshaped in the same pass: older network and reply tests go, Bluetooth tests are added, and match tests are changed. This test belongs to that clean-up. I will delete it whole, along with the Newtonsoft using. I am not moving it elsewhere, because the file's purpose is the rules. The preceding scoring test must still close properly, and the other Lay-based tests stay as they are. I still need to check whether RestoreFromJson or the Newtonsoft package are used anywhere else before touching either.